A local variable holding the estimated frame rate in the request handling code is named with a leading underscore, `_fps`. That is the style normally used for fields, so it misleads readers. It should follow ordinary local naming, with no change in behavior.

The method computes `_fps` as `(int)(1.0f / Time.unscaledDeltaTime)` before looping over `requestModel.responses`. Further down it reads the value once, to decide whether to call `SwitchBackground(arriveModel, false)` when the frame rate is above 1. The leading underscore suggests a class member, which makes the two uses look like they touch shared state. They don't: it is a plain local. I'll rename it to `fps` at the declaration and in the `> 1` check. The comments around both spots already describe the value in words, so they stay correct without edits.

This is purely a name change. The calculation, the strict `> 1` comparison and the skip at a frame rate of 1 or below all stay the same. A simple search of this method for any other reference to `_fps` should confirm those two are the only ones, since anything missed would fail to compile. No new test is needed. Existing behavior around `SwitchBackground` should pass unchanged.